The harmonic-ratio calculation (the RMS left after the fundamental, relative to the fundamental) returns NaN or infinity when the fundamental RMS is zero, or when rounding makes total RMS squared come out slightly below fundamental RMS squared. It should return a finite value for every input, so downstream values and displays are not corrupted.

Right now the method squares fundRMS into fundmentalRMSP2 and sets remainingRMSP2 to totalRMS squared minus fundRMS squared. It then returns the square root of their ratio as a float, and the existing comment already admits both faults. When fundRMS is zero the division gives infinity, or NaN if the remainder is also zero. When totalRMS and fundRMS are nearly equal, floating-point rounding can push the remainder a hair below zero, and Math.Sqrt of a negative number returns NaN.

I'll clamp the remainder with Math.Max(0.0, …), since a tiny negative is just rounding noise and means no harmonic content. I'll return 0f when fundmentalRMSP2 is zero or less, which covers zero and any unexpected sign. A test should check that a zero fundamental returns 0, that total equal to or just under the fundamental returns 0 rather than NaN, and that an ordinary case is unchanged.